The map drawing tests turn RgbData values into System.Drawing colors with their own private helper instead of the conversion the library already offers. That duplicates logic, and if the library's conversion ever changes (alpha handling, say), the tests could keep passing while comparing against a color the drawing code no longer produces. The tests should build their expected colors through the same RgbData-to-Color path the rest of the code uses. What they assert and which pixels they sample should not change.

Right now the test class has a private static ColorOf that calls Color.FromArgb(color.R, color.G, color.B). Both pixel tests use it to build expected values. DrawPaintsEachProvinceInItsIdColor checks Global.IdToColor[1], [2] and [6] at three sampled pixels. The grayscale layer test checks scale[2] and scale[3] at (8, 8) and (16, 8). The helper works, but it is a second copy of a conversion that probably already lives on RgbData as ToColor. A test oracle that copies production logic can drift from it without anyone noticing.

Since this file is the only one changing, I am relying on RgbData already exposing a ToColor method or extension that returns a Color. Before relying on it, I need to confirm it exists, that this file's usings bring it into scope, and that it produces an opaque color the way Color.FromArgb(r, g, b) does. If it set alpha differently, the ToArgb comparisons against GetPixel would start failing.

The change itself is small. I delete ColorOf and call ToColor().ToArgb() directly on each IdToColor entry and scale entry. Comparing with ToArgb stays, because Color equality also looks at whether a color is named, while the integer comparison only checks channel values. The sampled coordinates, the Assert.NotEqual(scale[2], scale[3]) guard and the rectangles passed to Draw and DrawTrueColoredGrayscaleLayer all stay as they are. So the tests still pin the same behaviour: each province fills with its id color, and the top-left pixel of each band keeps its own shade.